Reloading a changed family with its lookup tables fails when the family file lives outside the temp folder, for example in a library folder. The family is saved to its own path, but the reload then looks for a copy in the temp folder. The result is that nothing is loaded or a stale copy is loaded. Reloading should always use the file that was just saved, wherever it lives. A failure before the transaction starts should be logged, not turned into a second exception. The reference-finding helpers should also cope with being called without an active view.

The reload path opens each family, saves it over `familyOnDisk.FullName` with `OverwriteExistingFile`, closes it, and then loads it back into the project inside a transaction. The nested variant loads from `Path.Combine(Global.tempPath, fn + ".rfa")` with no check at all. Its own comment admits it only finds the new copy when the file already sits in the temp folder. `ReLoadFamilyWithLookups` checks whether that temp path exists and falls back to the saved file only if it does not. The save target and the load source therefore disagree whenever a family comes from anywhere other than the temp folder.

The consequences differ by variant. In the nested one, a missing temp copy means `LoadOverWriteFamily` has nothing to read, `tempFamily` stays null, the transaction is never committed, and the family is reported as not reloaded. In the lookups variant, the fallback hides the missing-file case. A leftover temp file with the same name, however, wins over the freshly saved one, so the project silently gets an old version. The cure for both is the same: load from `familyOnDisk.FullName`, the exact file just written. That makes the temp lookup and the `File.Exists` fallback unnecessary. It is better than keeping the fallback and copying into temp, because there is then only one source of truth. I also drop the doc comments that describe the temp behaviour.

The catch blocks call `t.RollBack()` unconditionally. The transaction is only started after the save-and-close step. If `DocumentClasses.SaveAs` or opening the family throws, the catch rolls back a transaction that never started. That probably throws again from inside the handler and masks the logged exception. I guard the rollback with `t.HasStarted()` in both methods, so an early failure is just logged and the method returns false. The existing behaviour stays as it is for a null `tempFamily`: the transaction is left uncommitted and rolls back on dispose.

Further down, two helpers build a plane with `baseLess.CreatePlane(activeView.ViewDirection, activeView.Origin)` even though callers may pass a null view. In the first helper the plane is not used afterwards, so I create it only when a view exists and leave it null otherwise. The closest-reference helper does use the plane: it projects the origin and the origin of each grid line parallel to the direction onto it, so a grid picked in a plan matches regardless of elevation. With no view, I skip the projection and compare the raw transformed points. That keeps the planar behaviour when a view is given and avoids the null dereference when none is. Without projection, matching is only in true 3D, which is the sensible fallback.

I still need to check callers of `ReLoadFamiliesAndNestedWithLookups`. They may rely on a temp copy being preferred, for instance code that writes an edited family into `Global.tempPath` and passes a different path in. If so, they should pass the temp path itself. Which of the two reload methods that entry point calls for a given file also needs a look. The fix covers both, so the outcome should be the same either way.

A test should set `Global.tempPath` to an empty folder and put the family file in a separate library folder. It should give the project a matching family with an imported size table, then call `ReLoadFamiliesAndNestedWithLookups` with that file path. The assertion is that the returned list is exactly that path, proving the family was reloaded from its real location with no temp copy present.